ReadItemTypes opens the item-type JSON file and never closes it, so the handle stays locked until the reader is finalized. The ESI character loader closes its reader only after deserializing. Files should be released promptly so they can be rewritten or reopened without lock errors.

Right now ReadItemTypes creates a StreamReader inline, calls ReadToEnd, and drops the reader. It never calls Close or Dispose, so the file handle stays open until the garbage collector gets to it. On Windows that can block a later write to the same item-types file. The simplest fix is File.ReadAllText, which opens, reads and closes the file in one call. In the ESI character loader the reader is closed explicitly, but only after JsonConvert.DeserializeObject runs. If deserialization throws, the catch (Exception) block swallows it, and as far as that path shows, Close is never reached and the handle leaks. Moving file.Close() to right after ReadToEnd releases the file before parsing. That loader could also switch to File.ReadAllText or a using block, since a failure in ReadToEnd itself still skips Close. I'm keeping this change small for now.

A test could load item types and then open the same file for exclusive write, which should succeed. Feeding the character loader malformed JSON should show that the file is still released afterwards. Other readers in the project probably follow the same pattern and need a look.